When a slider is rotated about its own head in the editor, its drawn path stays where it was instead of following the turned points. The whole slider should be redrawn along its rotated (or scaled) control points, so what the editor shows matches the edit.

UpdatePositions walks HitObjects and, for a SliderObject with control points, computes delta as h.Position minus ControlPoints[0] and shifts every control point by it. The block only runs when ControlPoints[0] differs from h.Position, meaning the head has moved. A rotation about the head leaves the head where it is, so that test fails and the slider is skipped, even though its other points have changed. Whatever else the block does, probably rebuilding the curve and head, is skipped too, so CurvePoints keeps the old path.

I'll drop the inequality and let every slider that has control points enter the block. When the head hasn't moved, delta is zero and the shift does nothing, but the path is still refreshed. An alternative is to compare every point against a stored copy, but that adds state for little gain. The cost is extra work per call on maps with many sliders, which I'll accept. The empty-ControlPoints guard stays. The test should turn a linear slider from 100,300 to 400,300 by 90 degrees about its head with cip(90, true). It then asserts that the last CurvePoints end lies within 1 of 100,600.